Pin directions are spelled three ways across the graph code: Input/Output in some places, In/Out in others, and "source"/"sink" in the pin type names. Node authors have to guess which to use. I want one vocabulary, PinDirection.Source and PinDirection.Sink, matching the pin types and used everywhere.

In this model, CreateSource registers a GenericDataSourcePin with PinDirection.Output. CreateSink and CreateSinkCollector register their pins with PinDirection.Input. Another model's CreateDataSource and CreateDataSink use PinDirection.Out and PinDirection.In, and its pin registration sorts pins into inputs with a check against In. The pin classes report Input or Output from their Direction property, and their CanConnect checks compare against those names. Callers therefore meet the same idea under three names. I will rename the members to Source and Sink and move every reference over in the same step. Keeping the old names as aliases with equal values would keep comparisons working, but it would preserve the mixed vocabulary I am trying to remove, so I am not doing that.

The risk is mostly mechanical. Every comparison has to keep its meaning. A sink refuses another Sink, and a source-side check refuses another Source. The link constructor still picks each end from pin1's direction alone. Pin registration still chooses the inputs list from the instance's own Direction, not the dir argument. I also intend to rename LinkStyle.BezierCurve to Bezier at the same time, and that enum and its other users still need a look. The enum definition itself, serialized data and any further callers probably need checking too.

Tests should check four things:
- Pins from CreateSource report Source.
- Pins from CreateSink and CreateSinkCollector report Sink.
- Sink pins land in the inputs list.
- Sink-to-sink connections are still refused.